When a filter contains an apostrophe, such as the customer name D'Angelo, the filter summary shown to the user displays it with a doubled apostrophe, as D''Angelo. The summary should show the text exactly as the user typed it.

ToSqlString doubles every apostrophe before it decides whether to wrap the text in quotes. So even with bQuoted set to false it returns the escaped form. The Descrizione builder for the filters probably calls it with bQuoted false to print each value, which is how D''Angelo reaches the screen. The fix I prefer is to make the unquoted form return the text unchanged and keep escaping only for the quoted SQL literal, updating the doc comment to match. The alternative is to stop Descrizione from calling ToSqlString at all. My choice keeps one helper that already handles null as an empty string. The null behaviour stays the same: NULL when quoted, an empty string when unquoted.

There is a risk. Any caller that uses bQuoted false while building SQL with its own quotes would lose its escaping, so every such use still needs a look. The test should set NominativoCliente to D'Angelo next to DescrizioneVeicolo. It should then assert the exact fragment "Veicolo Panda; Cliente D'Angelo; ", which pins both the single apostrophe and the separator.